In the Sastek barcode parser, the local variable that holds the trimmed length of the scanned data is named with a `str` prefix, although it is an integer. The naming should match the Hungarian prefixes used elsewhere, so readers are not misled about the type. Behaviour must not change.

The parser takes `strData.Trim().Length` and stores it in an `int` named `strDataLength`. It then branches on that value: exactly 16 characters goes down the Sastek 041/045 path, which builds `KillNumber` from substrings, and 39 or more characters goes down the path that reads a weight. The `str` prefix suggests a string, which is wrong. In a file that leans on type prefixes, that is enough to confuse someone reading the length checks. The fix is to rename the variable to `intDataLength`, consistent with `intRetailLevel` and the other prefixed names. The same kind of rename of misleading prefixes is happening in the sell-price and pallet-lookup code.

This is purely a rename, so the comparisons stay exactly as they are: `== 16` and `>= 39`. The trim stays before the length is taken. I need to catch every use of the variable within the method, or it will not compile. A plain rename is better than inlining `strData.Trim().Length` at each check, because inlining would trim repeatedly and make the diff noisier. Existing parser tests should pass unchanged. Inputs of exactly 16 and exactly 39 trimmed characters are the useful boundaries to confirm.